Restoring an Anvil backup misbehaves in two ways. If the service fails to stop or the pre-restore safety copy of telrazo.db cannot be written, the script aborts without the restore's error handling and cleanup running, which can leave the service down. Also, when a data folder such as Organizations or Packages already exists, the restored files end up nested one level too deep instead of replacing the live contents. Restores should put files in their real locations, and failures at any step should be handled consistently.

The generated restore script validates the backup, reads the current provisioning state, and then stops the TelraZo service and copies telrazo.db to a timestamped pre-restore file under Backups. Both steps come before the try block that expands the archive into a temp folder. If Stop-Service or that Copy-Item throws, whatever the matching catch/finally does never runs. It probably restarts the service and deletes the temp folder, but I still need to check that part. I'll move the stop and the safety copy inside the try. The $temp path stays before the try, so the cleanup can always refer to it.

The second problem is the folder loop over Organizations, Engineers, Knowledge, Policies, Packages and attachments. Copy-Item -LiteralPath on a directory with -Recurse copies the folder itself. When the destination already exists, which is the normal case on a live install, PowerShell puts it inside as Organizations\Organizations, and the running service never reads the restored data. Copying into the parent directory would avoid the nesting, but I find that harder to reason about. Instead I'll create the target with New-Item -Force, which is harmless if it already exists, and copy the source's contents with a wildcard. That behaves the same whether or not the folder exists.

One consequence is that the wildcard goes through -Path rather than -LiteralPath. Odd characters in the temp path could matter, though the folder names here are fixed. The copy also merges over what is there, so files missing from the backup remain. A test should restore onto an existing data folder and check there is no nested directory, and it should make the safety copy fail and check that the error path runs.